The read helper in ValleRel.IO is named readToReadyiabortable. The name is hard to read and reads like a typo. Other helpers have similar stray suffixes, such as convertSTPXResponse0 and sendCANTargeti0. Callers, comments and docs should use a clear name, readToReadyAbortable, so the code is easier to search and maintain. Behaviour must not change.

Today the nested closure in CanStatusHelpers starts the read by calling ValleRel.IO.readToReadyiabortable. It passes the predicate, the callback, the readChar function, the cancellation token, an empty list, an empty string and false. The comment above the call repeats the same odd name. This is a pure rename with no change in behaviour, so I will fix the spelling in place rather than add a forwarding alias. The method is internal, so an alias would only leave two names for one thing.

Every reference has to move together, or the build breaks. That means the definition in IO, its recursive self-calls in the '\n' and '\r' branches, the XML doc on the error-result handler, and this caller's comment and call. I will do the similar cleanups in the same pass: convertSTPXResponse0 becomes convertSTPXLine and sendCANTargeti0 becomes sendCANTargeti. Since the arguments and their order stay identical, the existing tests should pass unchanged. A compile check plus a search for leftover old names is the real check here.